The EtherCAT PDO and device-configuration screens still show their pop-up dialogs through the old NCT-prefixed message box API: NCTMessageBox, NCTMessageBoxButtons, NCTMessageBoxIcon and NCTDialogResult. The shared UI library now exposes these under the VELRETOR prefix, so these screens are out of step with it. Every dialog in these screens, covering PDO upload and download results, CoE-only warnings and "Device is NULL" errors, should use the current message box. The text, buttons, icons and behaviour must stay exactly the same, so the project builds against the renamed library and nothing changes for users.

In this file each user-facing dialog goes through NCTMessageBox.Show, with NCTMessageBoxButtons.OK and an NCTMessageBoxIcon value. The icons are Information for a successful or empty PDO upload, Error for upload failures and the 0xC104 "Device is NULL!" case, Error for pdoInfoErrorString, and Warning when PDO download is tried on a non-CoE device. Several of these calls run inside Invoke((GeneralVoidDelegate)delegate { ... }), so they reach the UI thread from the background upload work.

The need comes from the message box family being renamed to the VELRETOR prefix. The other files changing with this one follow the same rule. They switch NCTDialogResult to VELRETORDialogResult in switch cases, in equality checks and in delegate return types. They also move NCTFormPanelBase to VELRETORFormPanelBase and carry over values such as YesNoYesToAllNoToAll and Hand. I am probably working with a rename done across the project, and this file has to match so it compiles against the renamed types.

I choose a plain one-for-one rename of the type names at each call site. One alternative the code suggests is a using alias that maps NCTMessageBox onto the new type, which would leave the calls alone. But a mixed state is hard to read, and an alias would have to cover four separate types. Another option is a local helper that wraps Show. That would change how the code is laid out, and the goal here is only the rename. The argument order and the null owner argument stay the same. So do the message strings, the CommonText.TextError, CommonText.TextWarning and "Info" captions, and the composite strings built from ZentaDex_Resource.SOE_ERR_ERRORCODE.

Some edge cases need care. The call that shows slRef.mailCoE.pdoInfoErrorString is followed at once by MiriRel.CMessages.SetMsgFromCSharp. That logging call stays untouched, and so does its order after the dialog. The calls wrapped in Invoke keep their delegate wrapping and stay on the UI thread. The only thing that changes is the type named inside each delegate. This file compares no dialog result here, but other files do. For those I need to check that every enum member still exists under the new name: Yes, No, YesToAll, NoToAll, and the icons Hand, Information, Warning, Error and Question.

Other files have to change as well. Each file in the ECAT namespace that uses NCTMessageBox, NCTMessageBoxButtons, NCTMessageBoxIcon, NCTDialogResult or NCTFormPanelBase needs the same treatment. I should search the whole solution for any "NCT" identifier left behind. Some names may stay as they are, such as the nctButton_AvailablePDOs_Click handler. That is a control name, not a library type, and renaming it would break the designer wiring. I also need to check the using directives and the project references, so that the VELRETOR types resolve.

Most of what needs pinning down is at compile time. The solution should build with no remaining reference to the NCT message types. Beyond that, a test or a manual check should confirm the dialogs still look the same. Upload with no PDO data should show "No PDO data to upload!" with an information icon. PDO download on a non-CoE device should show the CoE-only warning. A null device should show the 0xC104 error. Where dialog results drive logic, such as the YesToAll path that sets modifyUnconnected in another file, the chosen button should still lead to the same branch.